When the main window opens an older database, for example at startup or after switching profiles, it uses the file as-is. The schema is not brought up to the current version, so a file from before the ETSource column existed can break reading of config_tbl. A manual upgrade also leaves the selection lists showing stale data. An older database should be upgraded automatically as soon as the main window opens it, and the tests should check what the user actually sees. That covers opening an old file and compacting from the File menu.

Right now the test only drives the pieces directly. It sets the central version to 5.0 through Db_Config_Tbl, calls updateDatabaseSchema and compactDatabase itself, and checks version strings. That proves the methods work, but not that the form ever runs them. The form constructor and the profile switch call loadConfiguration and setSecurityContext, and neither upgrades the primary database. So an old file gets opened and read as if it were current. The manual upgrade handler also never reloads the selection lists.

I'll call updateDatabaseSchema in the constructor and in the profile switch, guarded by File.Exists so a missing path doesn't fail there, and reload the lists after the manual upgrade. One edge case: once MDBUpdater appends ETSource, the existing rows have it null, and config_tbl's reader takes ETSource as text. So the updater has to fill it with an empty string. To make the test reflect a real old file, I'll drop ETSource with DAO and set [Central Ver] to 5. Faking it with setCentralVersion would hide the null problem. Then I construct frmWeatherData and assert that setSecurityContext(null, null) succeeds and the version reads "5.2".

Compaction gets its own test. I bloat the sounds setting with 100000 characters, store it, then shrink it back to "beep" and store again. After compactDatabase, the file should be smaller, the ".compacted" temp file should be gone, and config.load should still return "beep". That checks the file was compacted in place without losing data, instead of only checking a version string, the temp file and the connection.